Two bugs need fixing in the ball-touching game. When the balls shrink away at the end of a round, they only reach zero scale and are never destroyed, so they stay in the scene. The time-out loss message says "3000" although the loss check uses 7000. Both the scene and the message should match what actually happens.

Right now JuegoTocaBolasControlador shrinks each ball with iTween.ScaleTo and relies on an "oncomplete" callback named "Destroy" aimed at the ball's own GameObject. Nothing seems to handle that message, so each ball stays in the scene at zero scale. The existing test only checks that localScale is Vector3.zero, which is why it passes. I want to pick the random 0.5–0.95 s duration once, pass it to ScaleTo, and call Destroy(child.gameObject, tiempoEncoger) directly. Routing through iTween's callback would depend on a method existing on the target object. The test should then check that the ball reference is null and that Bolas() is empty after running.

Separately, in winLost the loss branch checks scores below 7000, but the message says "You haven't collected 3000". I'll change the text to 7000 and update the clock test's expected string to match.